In the parts-list form, clicking the delete button for a row-filter configuration does not remove that filter. The entry disappears from the filter and context combo boxes, but the stored filter table stays in the filter store. Instead, a column configuration with the same name can be deleted from the column-settings store. Deleting a filter should remove only that filter's stored table and leave column configurations alone. This matters because users lose unrelated column layouts, and deleted filters keep coming back.

In the delete handler, the branch for the filter configuration runs only when `FilterConfigCombo` holds more than one item. It takes the selected name and calls `SettingsTableStore.RemoveTable` with `SettingsTableStore.TablePrefix` plus the `StringTable.hvk(97442)` separator plus that name. It then removes the name from `FilterConfigCombo`, resets the selection to index 0, and removes the name from `ContextComboBox`. So the combo entries go away correctly, but the table removal goes to the column-settings store, not the row-filter store. The call was probably copied from the column-configuration branch. Row filters are stored through `ConfigTables`, which has its own `tablePrefix`, so the right table stays put. If a column configuration shares the name, it is removed by mistake.

The fix is to call `ConfigTables.RemoveTable` with `ConfigTables.tablePrefix` and keep the same separator and name. That matches how filter tables are named elsewhere. I will not add another layer, since the store already offers this removal. Everything else in the branch stays as it is, including the more-than-one-item guard and the combo updates. I should check whether other filter paths, such as rename or save, use the wrong store in the same way.

The test should cover the exact mix-up. I will set up paths in a temporary directory, load both data sets, and add a "Guss" table to each under its own prefix. Then I will put "Blech" and "Guss" in both combos, select "Guss", and invoke `OnDeleteConfigClick` with the `DeleteFilterConfigButton` as sender. I will unhook `OnConfigSelectionChanged` so that resetting the selection does not reload the grid. The test asserts that the filter table is gone and the column table is still there.